The directory node cache code and the file storage provider service have picked up small redundancies. There are parentheses around a plain null-conditional access, single-use locals that only copy a property, a doubled ToString() call, a qualified exception name, default(DateTime?) where null would do, and a null-conditional on a value already checked for null. Clean these up so the code reads plainly, without changing behaviour.

In the cache class, UpdateTime and the stats getter wrap cacheDirectoryNodes in parentheses before the ?. access. The parentheses change nothing. The method that builds the node container copies Settings into a local named settings and uses that local once, when it passes it to the FileStorageNodeContainer constructor. Reading Settings directly at that call does the same thing. There is no need to check that the Settings getter has no costly or stateful side effects, because there is only one read in either form. Everything else in that method stays as it is: the projector setup, the query on directories that are current and not deleted, and the reuse of entityHelper for the top-level permissions.

The provider service has the same kind of clutter. The path split calls ToString().ToString() and wraps the result in an extra pair of parentheses. AccessDeniedException is written as Exceptions.AccessDeniedException, which probably resolves the same way without the prefix, though the using directives need a look. The code also writes default(DateTime?) where null is meant, and keeps a mimetypeHelper local that is used once. In the write-access check, entity?.PkId sits inside a branch that has already confirmed entity is not null. I am leaving the root case, entity?.Id, as it is, because entity can be null there. No behaviour changes, so the existing tests should keep passing: the cache stats timestamp, path splitting, and write access for files judged on the parent folder compared with root.